The page-test base class has no way to press the image icons and tappable labels on a page. So tests cannot drive the strategy builder's add-leg, calculate, chart-toggle and delete-leg icons. Tests need to tap such a control by the text or image it shows, the way a user would.

Today the test base can type into named entries and pump the UI, and it can read and answer pending dialogs. The strategy builder, though, is driven by tapping icons like addsg.png, calc.png, upchart.png and the per-leg delete.png. These are probably images or layouts carrying a TapGestureRecognizer, not Buttons. Looking them up by x:Name would tie tests to internal names. Finding them by what the user sees, meaning a label's text or an image source's string, matches how a person uses the page. I'll pick the first visible View that has gesture recognizers and shows that content, either itself or through a descendant. Then I fire SendTapped on each tap recognizer and pump.

Visibility matters. The result list and the pay graph switch IsVisible, and hidden subtrees must not match, so I walk LogicalChildren and prune anything not visible. Because the search takes a root, a test can tap the delete icon inside one leg. I rely on ImageSource.ToString() giving back the file name. That probably holds for file sources but still needs a look. The strategy tests should confirm each tap has its effect: a new leg appears, the totals are calculated, the chart and table swap visibility, and a leg is removed.